The throwable gear controller uses local names that do not say what they hold, and this makes the code hard to follow. The second out value of MainUI.GetItemIDFormGunID is held in a variable called gearVariantTransformName, which suggests a transform name. The command object in TryPull is called comp. Nearby gear and sling-throwable code has the same problem with names like val, i, sp and obj. Please rename these locals so each name matches the value it holds. Behavior must not change. The goal is easier reading and fewer mistakes when someone edits this code later.

The spawn method, the pickup method and OnItemDropOrDestroy in this controller each declare a string called gearVariantTransformName. Each passes it as the second out argument of MainUI.GetItemIDFormGunID and then never reads it. Only itemID is used afterwards. The name hints at a transform lookup, which is misleading. Judging by the method name, the output is probably the raw gun ID string taken from the full ID. I will rename it rawGunID in all three places. It is still worth checking GetItemIDFormGunID's own signature so the new name matches what the method fills in. In TryPull, comp holds a GearCommandPullOutThrowable that is passed to CanGearNDriverProcessCommand. I will call it pullOutCommand, so the check reads as asking whether the driver can process the pull-out command.

I am renaming rather than removing the unused out variable because GetItemIDFormGunID requires the out parameter. A discard would also work. I prefer a named local because it documents what the call produces, and it stays consistent with the other call sites. In every case these are method-local renames. Each new name needs checking against everything else in scope that could shadow or collide with it, such as fields, other locals and loop variables. Nothing is public, so callers are unaffected.

The same cleanup covers the related files. In the gear manager, val becomes canStopQuick. The sling throwable's LimbIKManager loop variable i becomes limbIKMan. Its instantiated clone sp becomes clone. In the explosion code, obj becomes target and randTime becomes chainExplodeTime, since the value scales with distance rather than being random. No new test is needed. The existing throwable pickup, drop, pull and explosion behavior should simply still compile and run the same way.